When a call to the application server times out, the client currently reconnects, logs in again and sends the same request a second time. For EjecutarSQL and AS_ApplyUpdates that is dangerous: the statement or delta may already have reached the server, so it can be executed twice. A timeout on these calls should instead be reported to the caller as an error, with no automatic resend. Read-only calls such as AS_GetRecords may keep retrying.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer() and repeat the call once. The doc comment on EjecutarSQL even admits that a statement may run twice. A timeout doesn't tell me whether the server received the request, so for anything that writes, a silent retry is wrong. I'll change both catch blocks to rethrow as a COMException built from the exception's type name plus Message. That matches how other failures surface here, and callers already expect a COMException. I could have tried to detect whether the request landed, but the server has nothing to query for that, so reporting is the honest choice. Communication failures that clearly never reached the server still reconnect and retry as before. I'll update the summaries to match. AS_GetRecords stays as it is, because re-reading is harmless.

The tests need adjusting too. The old EjecutarSQL reconnect test relied on the timeout retry. Under Mono, the first call after the host closes ends in a timeout, so I'll move that scenario onto AS_GetRecords: apply a delta, restart the host, check that AS_GetRecords reconnects and returns the data, and only then run EjecutarSQL. I'll add a new test that restarts the host under two logged-in clients. It checks that EjecutarSQL throws with the "por favor ingrese nuevamente" suffix and that AS_ApplyUpdates on the other client throws instead of resending.